Reading calendar files has three bugs. Lines after an event's END, such as the calendar's closing END, end up attached to the last event. Dates like "1990-2-1" are misread because any 8-character date is treated as yyyyMMdd. Impossible days such as 31 November get past validation. Each event should hold only its own lines, and bad dates should come back as DateTime.MinValue.

When the reader sees END with value VEVENT, it adds ceEvent to lReturn but keeps the same object as the current event. Every later line, up to the next BEGIN, is probably still appended to it, so the last event picks up END:VCALENDAR. I'll assign a fresh CalendarEvent right after adding. I prefer that to nulling the reference because the loop probably appends lines without checking for null. The orphan object is then simply never added. A test should check that the last event's final line is END:VEVENT.

In the date parser, the yyyyMMdd branch fires on length 8 alone, so "1990-2-1" gets sliced into "1990", "-2" and "-1". I'll take that branch only when the string has no '-', '/' or ':', so separated forms fall through to the other branches. Validation currently allows any day below 32, so "19901131" passes and reaches the DateTime constructor with an impossible day. Comparing against DateTime.DaysInMonth(iYear, iMonth) fixes that, and leap years come along for free. Short-circuiting means it is only called once the year and month are already in range. Tests should pin "1990-2-1" to 1 February and "19901131" to MinValue.